The account due-date report window (ras hesab) needs to work like our other report browsers. Today it sets its header with the date range, but it does not load its rows when it opens or put focus on the grid. It shows no row count and no debit or credit totals. Users also cannot filter by account code, account title, the debit and credit due dates, or the due date. Please make it load once the window is visible, with the header already painted, and focus the grid. Keep the count and totals in step with the rows on screen, and support text filtering on those columns.

The form builds its header text from `clsUTSanad.GetNameESetrr(ESetrr)` plus the from and to dates. Nothing in this class fetches the rows when the window opens, moves focus to `dataGridView1`, fills `labCount`, `labSumBedeh` or `labSumBestan`, or gives the grid a filter. Sibling browsers such as the RFM report and the commercial-ledger form are gaining the same three pieces: a load/show hook, a list-changed summary and a `filterMethod` keyed by property name. This report should follow that shape rather than invent its own.

For loading I want to call `fetch(true)` from a `Shown` handler and then focus the grid. The RFM form fetches in `Load` and only focuses in `Shown`. For this form I prefer `Shown` for both. The header is the first thing the user needs to see, and reading the rows before the window paints would leave a blank frame during the query. The ledger form takes the same route, so the two date-range reports stay consistent.

The summary goes in a `dataGridView1_OnListChanged(EnGridSummaryCall)` handler. That way the count and both totals come from whatever `AList` currently holds, and they follow filtering instead of the full fetch. `AList` may be null before the first fetch, so I turn that into an empty list. The labels then show zero rather than the handler throwing. `SumBed` and `SumBes` are summed with LINQ and written with plain `ToString()`. If other reports format money with separators, that is worth a look, but I'll match what the siblings do.

The filter returns an expression for each supported column, chosen by comparing `propertyName` against `clsStaticFunction.GetPropertName` on the sample `v`. `CodeHesab` is probably numeric, so I compare its `ToString()` to let prefix searches on account codes work. `OnvanHesab`, `TarikhRasBed`, `TarikhRasBes` and `DateDue` are compared directly as strings. Each column supports `Equals`, `StartsWith`, `EndsWith` and `Contains`. Any other column or operand falls through to `return null`, which I take to mean the grid has no filter for that case. I'm not building one generic reflective filter. The explicit per-column switch is what the other browsers use, and it keeps the expressions translatable if `AList` is ever backed by a query. One point to check: if titles or date strings can be null in `ClsViewReportRasHesab`, the string calls will throw on those rows. I need to confirm how the view fills them.

Other pieces have to line up too. The `Shown` event and the grid's `OnListChanged` must be wired in the designer, or wherever the sibling forms hook theirs; otherwise these handlers never run. The summary labels must exist on the form under those names. `v` must be an instance of `ClsViewReportRasHesab` available to the filter.

A test should open the form for a date range and check that the header shows the range, the rows arrive after the window shows, and the grid has focus. After a filter, the count and the two totals should equal those of the visible rows. A `StartsWith` filter on the account code should match by its text digits. Each date column should filter as text. A column outside the five should yield no filter.